The hantei tests carry a full-board check that only repeats what the draw test already covers. It ties the suite to a long hard-coded move string and adds upkeep for no new coverage. It should go, and the rest of the suite should stay as it is.

Check_FullDrawBoardHasNoLine builds a 4×4×4 hantei and drops 64 stones in the order given by a long literal string, alternating colours. It then asserts that check returns -1 for PlayerIndex.One and PlayerIndex.Two. Finally it calls reset and asserts that goban sums to zero. Its own comment says this is the same colouring the draw test fills. So the no-line result on a full board is probably already covered through the game-level draw path. That makes this a second copy of the same data, and any change to the draw sequence would need updating in both places. Keeping a shortened copy would still duplicate the string, so I'd rather delete the test outright.

The earlier check tests in the class stay as they are. The reset assertion is the one piece not obviously tied to the draw. I still need to confirm that something else exercises reset before I rely on that. The class's closing braces must stay balanced after the deletion.